When the watch SDK does not recognise the virtual watch, requesting the Premium production line certificate fails at once, before the certificate page appears. The app should then show the network error overlay and, after tapping Ok, return cleanly to the connected watch settings page, with no loading overlay left stuck on screen.

Only a test is changing here. The existing tests drive a Host through consent and the ConnectWithWarnings setup, then check the output with Host.Last. Here I follow the same path: tap 7, tap DORDARIO OCW-S5000, tap Premium production line certificate. The virtual watch is unknown to the SDK, so the certificate request fails immediately. The worry, going by the test's name, is that a failure arriving this early might leave the loading overlay up, which would block the user. I'd still need to read the overlay code to confirm that is really how it behaves.

I'm adding a scenario test rather than a unit test on the overlay code, because the failure is about timing across the whole flow. The test asserts that NetworkErrorOverlay appears somewhere in the output. It also asserts that, after "tap Ok", the last page is SettingsConnectedWatchPageQXMJ3. Together these two checks show the error was shown and that the last page is SettingsConnectedWatchPageQXMJ3, though neither checks that no overlay is left covering it.